The VCL port's TOutlineNode still calls into the Delphi runtime through the old type names. Its runtime helpers go through Elrevia.Delphi.System.Unit, and its return-alias attributes name Elrevia.Delphi.System.TAliasType and Elrevia.Delphi.System.TClass. The runtime has reorganised those members, so these references no longer line up with it. The rest of the VCL, such as the service application, combo box and collection code, is moving to the new locations. This class should do the same so that the library stays consistent and the old names can go. Its behaviour must stay exactly as it is.

TOutlineNode reaches the runtime in two ways. First, it calls static helpers on Elrevia.Delphi.System.Unit. IsEqual and GetTextItem use CompareStr to compare node text. The expand check and GetVisibleNode use LoadResString to fetch the SOutlineExpandError and SOutlineIndexError messages that they pass to Error. Second, the ClassType and ClassParent wrappers carry a return attribute, TAliasType(typeof(TClass)), and both the attribute and the type are qualified with Elrevia.Delphi.System. The runtime now exposes these helpers under Elrevia.Delphi.Units.System and the alias attribute and TClass directly under Elrevia.Delphi, so every one of these qualified names has to follow.

I will only requalify names, keeping each call's arguments and the resource keys exactly as they are. A using alias or a local shim that maps the old names would hide the reorganisation, and it would make this file unlike its neighbours. The service application code calls LoadResString and ParamStr through Units.System, and the collection code puts TAliasTypeAttribute straight under Elrevia.Delphi. Matching that pattern keeps a later search for leftover old names reliable. This file is written inside a namespace that may also resolve System as the BCL namespace, so fully qualified names stay the least ambiguous choice.

One thing needs care. The collection code also changes the declared return type of ClassType and ClassParent to Elrevia.Delphi.ClassReference. Here I am leaving the return type as Elrevia.Delphi.System._TClass and changing only the attribute. That type probably still exists under the old namespace, but I need to confirm it resolves and converts from what TObjectHelper.ClassType and ClassParent now return. If it does not, the signature has to move too. The same applies to TObjectHelper itself: the bare name must still resolve from this file.

Tests should pin down that the behaviour has not moved. IsEqual must still treat nodes with different Text, Data or ExpandCount as unequal, and CompareStr is case-sensitive. GetTextItem must find a node by exact text. Expanding a node under a collapsed ancestor must raise an outline error whose text comes from SOutlineExpandError, and asking GetVisibleNode for an index past the end must raise one from SOutlineIndexError. Reflecting over ClassType's return attribute should show the alias still pointing at TClass. A build with nothing still referencing Elrevia.Delphi.System.Unit confirms the sweep is complete.